The serialization classes for the translation-management "update translation request" output live under a Garsato-prefixed C# namespace. Their XML root is bound to a garsato.com schema URI. The services they talk to publish these schemas under the Teamcenter name and teamcenter.com namespaces. As things stand, the XmlSerializer will not match response documents to these types, and callers have to use a namespace that does not fit the rest of the client library. UpdateTranslationRequestOutput should live under the Teamcenter namespace, serialize against the teamcenter.com TranslationManagement schema, and refer to the Teamcenter base ModelObject type.

Right now UpdateTranslationRequestOutput sits in Garsato.Schemas.Internal.Translation._2007_06.Translationmanagement. Its XmlRootAttribute names the "UpdateTranslationRequestOutput" element in the garsato.com TranslationManagement namespace. Its requestUpdated field, the RequestUpdated property and the getRequestUpdated/setRequestUpdated pair are all typed as Garsato.Schemas.Soa._2006_03.Base.ModelObject. The wasRequestUpdated attribute is a plain bool and needs nothing. The problem is the brand and URI: XmlSerializer matches the root by both local name and namespace, so a document in the teamcenter.com namespace will not bind to this type.

I'm renaming everything at once rather than adding aliases or a second set of types. This class and the types around it live under the same prefix: the sibling Response and Input classes, the Soa base ModelObject and ServiceData, and the vendor-management and global-multisite schemas. All of them are moving to Teamcenter together. Leaving the old names in place would mean two parallel ModelObject hierarchies that cannot be assigned to each other. I'm using fully qualified type names instead of a using directive so the file stays in the same form as before. The element name "UpdateTranslationRequestOutput", the "requestUpdated" element mapping and the member names stay as they are, so consumers only need to change namespaces.

This only compiles if Teamcenter.Schemas.Soa._2006_03.Base.ModelObject exists. The rest of the project also needs a search for leftover Garsato references and garsato.com URIs. A round-trip test should deserialize an UpdateTranslationRequestResponse whose outputs are in the teamcenter.com namespace. It should check that wasRequestUpdated and requestUpdated are populated, and that serializing writes the same namespace back out.